NormalizerGpu gives each thread its own OpenCL context holding a queue and buffers. When the normalizer is disposed, only part of that is released, and every thread's queue and buffers stay allocated. Disposing the normalizer should free the GPU resources of every thread that used it, not leak them.

Today the constructor builds _threadCtx as a ThreadLocal<NormalizerGpuContext> without trackAllValues. Dispose releases the kernel and then calls _threadCtx.Dispose(). Disposing a ThreadLocal does not dispose the values it holds, so no NormalizerGpuContext is ever disposed, not even the calling thread's, and each one's command queue and buffers leak. I can't reach other threads' values unless the ThreadLocal tracks them. So I turn on trackAllValues in the constructor, and in Dispose I walk _threadCtx.Values and dispose each context before disposing the ThreadLocal itself. I use a null-conditional with an empty fallback so a partly built instance still goes through Dispose safely.

Order matters here. Values has to be read before the ThreadLocal is disposed, because reading it afterwards fails. A test should make several threads convert, dispose the normalizer, and check that disposal goes through every thread's context without error.